When this form checks the open MDI child windows for a matching full-proposal form and the user confirms the replacement warning, the scan can misbehave. It may hit an invalid index or skip windows if the child list changes during the scan. The check should go through every open child reliably.

The present code caches FORM_LAST as MdiParent.MdiChildren.Length - 1 once. It then walks A upward from 0, calling MdiChildren.GetValue(A) each time and comparing the LIT_2_CODE form of the child's type name against LIT_2_CODE("CALRARIA"). On a match it shows the Yes/No replacement warning. The branches after that still need a look, but they probably close or replace a child form. If so, the child list shrinks while the bound stays fixed. A forward walk then either reads past the end of a fresh MdiChildren array or skips the window that moves into the freed slot.

I want to walk the same range backwards, from FORM_LAST down to 0 with Step -1. A change to a later child then cannot disturb the lower indices still to be visited. This keeps the cached bound and the loop body as they are. Recomputing the length each pass or first copying the matching children into a list would work too, but they change more code. Reversing also means the most recently opened matching child is found first, which looks acceptable. A test should open several children, including one or more matching forms, answer Yes, and check that no index error occurs and that no matching form is missed.